When calibration coefficients are read for the FSYM force sensor, they are silently dropped. The shared A/B tables keep the old FSYM values, so later force conversions for that sensor ignore the calibration. FSYM calibration should be stored like the other sensors'.

After parsing CoeffA and CoeffB, the reading code calls CommandDef.SetForce_A and SetForce_B to write into the static A and B tables that all later force conversions share. Both setters switch on ForceSensor and have cases only for the other sensors, which go into indices 1 to 3 (FS1kN, FS10kN, FS100kN). There is no FSYM case, so the switch falls through and nothing is written. A comment at the call site even admits that FSYM entries are left unchanged. I'll add an FSYM case to each setter that writes index 4. The tables probably already have a slot there, but I still need to check their size and how the getters index FSYM. Once that is done, the caveat comment at the call site is wrong and must go.

The int truncation of B stays as it is. A test should set A and B for FSYM and check that a conversion for FSYM uses them, and that the other sensors' entries stay unchanged.